This file's using directives pull in namespaces that no longer resolve or are no longer used. Among them are the LanneNex.SOAPApi ones, BetBot ones, CSharpAPILib5 streaming ones, a TraderOptions alias and TORDENEX.Utils. The file should compile against the project's current namespaces and import only what it uses, so the build stops depending on those old libraries.

Right now the file imports LanneNex.SOAPApi.C, D and E1. It also imports CSharpAPILib5.Streaming.RequestResponse and HFResponse, BetBot.API.Schedule and TORDENEX.Utils, and it aliases TraderOptions to BetBot.TraderOptions. The project is consolidating helpers under CSharpAPI5, where WJS utilities now live in CSharpAPI5.WJS.Utils. Login handling is moving to a LoginTask in CSharpAPI5.Utils, and a sibling file already switches its WJS.Utils import the same way. So I drop the dead imports and point the utilities import at CSharpAPI5.WJS.Utils. I keep the existing CSharpAPI5.Utils and CSharpAPI5.DB imports. The other option is to keep the old libraries referenced. That would leave the build dependent on assemblies we are phasing out.

The risk is that a type from a dropped namespace is still used somewhere in this file, such as TraderOptions or a streaming response type. That still needs a look. Each such use has to be requalified or moved to the new home. The check is that the project builds cleanly with those references removed, and that the WJS helper calls still resolve.